The handler class in the SDMExtension Handler namespace does not fit cleanly with the code it builds on. Its ribbon callbacks (IsLarge, GetScreenTip, GetComboBox, GetItemCount, GetMenuButton and the rest) are declared as fresh virtual methods, not as implementations of the base class's members. Its Excel check names an enum that is not the one the application-type property uses. Its image lookup reaches SDMUtils through a partly qualified name. The library should compile without these mismatches and the handler's callbacks should really be used, so the new unit test project can build against it.

Right now the handler declares its ribbon callbacks with `public virtual`: IsLarge, IsSet, GetShowImage, GetKeyTip, GetScreenTip, GetSuperTip, TextChanged, SelectionChanged, GetEditBoxText, GetComboBox, GetDropDown, GetSplitButton, GetGroupButton, the gallery item getters, GetSubContent and GetMenuButton. Most return neutral defaults such as true, false, an empty string, null or 0. Some build an empty RibbonDropDown, RibbonElement or RibbonGroupButton and hand back null items. The base type probably declares these same members as virtual or abstract. If so, redeclaring them as virtual either hides the base members or fails outright because abstract members are left unimplemented. With hiding, a call made through the base type never reaches these bodies.

The fix I want is to mark each of them `override`. I won't touch their bodies, because the defaults are what the handler is meant to supply. An override makes the compiler check every signature against the base, including the `ref string` parameters on TextChanged and SelectionChanged, the `out` pairs on the combo, dropdown, split button, group button and menu button getters, and the single `out` parameter on the sub-content getter. If any signature has drifted, the build will say so, which is better than quietly hiding the member. I considered adding `new` to silence the hiding warning. That would keep the base path calling the wrong code, so I'm rejecting it.

The Excel branch near the top compares `office.OfficeApplicationType` with `OfficeApplicationType.Excel`. Here the property name and an enum name collide. The enum that the property on OfficeInformation actually returns is probably `OfficeApplications`, so I'll compare against `OfficeApplications.Excel`. Nothing else about that branch changes: it still casts `office.OfficeApplication` to the Excel application and takes the active sheet as a Worksheet.

The image helper near the bottom calls `Utils.SDMUtils.GetImage(imgFileName)`. Inside this namespace it is unclear which `Utils` that partial name binds to. It could collide with some other type or namespace called Utils. Calling `SDMUtils.GetImage` directly matches how the new tests reach the class after importing `Oracle.SmartView.SDMExtension.Utils`. I still need to check that this file has that using directive, or add it. The null check on `imgFileName` and the null fallback stay as they are.

I also need to look at a few things outside this file. I should confirm the base class really declares every one of these members as virtual or abstract with identical signatures. Otherwise `override` fails, and I'd have to make that member virtual in the base. I should check that no other subclass of this handler declares the same members with `new` or `virtual` in a way that now changes which body runs. I should also look for other callers that still use the old enum name or the `Utils.`-prefixed path. Other files in this project are probably changing as well, including new dialogs and the test project, so the whole solution has to build together.

For tests, the new xUnit project covers SDMUtils directly: cell addresses, column names, ranges, pixel widths and currency symbols. It also covers resource fallback. Building that project at all confirms that this file compiles. The handler itself needs Office interop, so it is awkward to test in isolation. If I can create an instance without Excel, a useful check would call a callback such as IsLarge or GetKeyTip through a base-typed reference. It should return the handler's default, true or an empty string. That would prove the override is reached rather than hidden.